Two local variables have misleading or uninformative names. In StorePackInfoWidget, the string holding the pack's description text is called priceStr, which suggests a price and confuses anyone reading the layout code. In TimerLabel, the resource folder prefix used to load the time-box textures is just called s. I want both renamed to say what they hold, so the code reads clearly. Behaviour, layout and loaded resources must stay exactly as they are.

In StorePackInfoWidget, a local string holds the sentence "Three beautiful vector illustrations perfect for your next school project!". It sets descriptionH by counting the string's newline-separated lines plus one and multiplying by layout.LabelHeight(), and it becomes descLabel.Text. It has nothing to do with price, yet it is called priceStr, so a reader could easily think the price is being measured or shown. I'll call it shortDescription, which fits both descLabel and descriptionH. In TimerLabel's setup, "UI/TimeBox/" is stored in s and joined to "time-corner", "time-top", "time-side" and "time-bg" for CornerImage, HSideCorner, VSideImage and BGImage. I'll call it folder.

I am only renaming, not restructuring. I could make the folder a class constant, or have the description come from the pack's data instead of a literal. Either would change more than asked and raises questions about where the data comes from, so I'll leave both for later. The HSideCorner field name also seems inconsistent next to VSideImage. Renaming a field could affect other code, so I'll note it and not touch it now.

Both variables are local, so every use is within the method I'm editing and nothing elsewhere should need updating. The rename must catch every use: for shortDescription, the Split call and the Text assignment; for folder, all four texture paths. A missed one would not compile. The resulting description height, label text and loaded texture paths must be identical to before. A quick visual check of the store pack panel and timer box is enough, since no logic changes.